Many engine test fixtures repeat the same reflection loop to wire labels and plain objects into a script's public fields, and one test file has its own private numbered-label helper. I want this wiring shared in the test base so fixtures read as one line per field group and stay consistent.

In the launcher fixture, a foreach over six field names looks up each name on left_right_all by reflection and assigns the GameObject from Label(field). The same pattern appears for changescore, analog_fast, level_time_limit and test_multi_touch_input, sometimes with Make instead of Label. The high-score tests carry a private Labels(script, prefix, count), and the clock test fills a bbuttonl array by hand. I'll put three helpers on EngineTest. Numbered builds prefix1..prefixN names. Give takes a factory and a list of field names, and returns what it made. Labels is built on Give and returns the Text components. Here that turns the launcher loop into a single Labels(launcher, ...) call.

Give resolves fields through script.GetType(), so a misspelled field name still fails the same way it does now. Callers that indexed results from 1 need to switch to 0-based indexing, as the bbuttonl assertions do. Existing test assertions other than the bbuttonl ones should pass unchanged.